The Android playback service can get stuck when there is nothing it can play. If no book was ever played, or a book fails to load, the service still calls the load path, leaves a stale foreground notification up, or leaves a waiting client hanging without an answer. Each of these failure paths should end cleanly, so that clients learn loading failed and no orphaned notification stays visible.

Right now, when the service is started, it goes foreground and then calls HandleOnPrepareFromMediaId with preferencesManager.LastPlayedBookID even when that ID is null. On a fresh install that asks the loader for a book that does not exist. I'll guard that call with a null check. In the asynchronous block that loads children, the catch only logs the exception, so the MediaBrowser result never gets a reply and the client keeps waiting. Sending null there tells the client the load failed. In the path that resumes playback, when queueManager turns out to be null nothing can play, yet the foreground notification stays up. I'll remove it with RemoveNotification. Where an IllegalStateException is caught during preparation, the code just logs and carries on. It should call Cleanup and return false.

I still need to check that callers of the method that now returns false on IllegalStateException treat that as failure, and that Cleanup does not throw when called with state that is only partly set up. A test should cover a start with no last-played book, where no load attempt is made. It should also check that a load exception still produces a null result, and that a null queueManager leads to the notification being removed.